The loops in MemoryBoard, ElementMemory and ElementMemoryFrame that visit child transforms iterate as plain objects and cast each one by hand into a local named transform. That local shadows the component's own transform property. I want these loops typed directly as Transform, with no change in behaviour.

Each of these loops walks a parent Transform: elementParent in MemoryBoard, childsParent in the two element classes. It takes each entry as object, casts it to Transform into a local called transform, and then calls GetComponent<BoardElement>() on it. In MemoryBoard it also reads GetSiblingIndex() to rebuild depth as the index times four. The local's name hides the MonoBehaviour's own transform property, and that invites mistakes later in the loop body. The cast also adds noise.

I plan to declare the loop variable as Transform child. The foreach still does the same cast implicitly, so the result is the same. Using a for loop with GetChild would also work, but it adds index handling for no gain. The logic stays as it is: the int.MinValue sentinel, the null checks, and the d, d+3 and index×4 depth assignments. A test should confirm that depths after a reorder match what they were before.